The phone-type upgrade logic for collaboration-server calls checks and rewrites the Teams and WhatsApp entries using bare literals: type ids 5 and 6 with connection codes 0x40 and 0x42. The same numbers appear in several places and say nothing about their meaning, so they can easily drift apart. The checks should refer to the shared named definitions of these call types so that every use stays in sync.

Today the method that decides whether the collaboration-server phone types need updating returns IsNeedUpdatePhoneTypeEntry(5, 0x40) || IsNeedUpdatePhoneTypeEntry(6, 0x42). The update path repeats the same pairs when it calls UpdatePhoneTypeEntry with "TEAMS" and "WhatsApp" and the trailing 1 and 2 arguments. So each literal appears in at least three places inside this file. If the Teams or WhatsApp type id or connection-state value ever moves, one of these spots will likely be missed. The check and the update would then disagree, and the row would be reported as needing an update on every start. I want named values instead: TEAMS_CALL_PHONE_TYPEID and WHATSAPP_CALL_PHONE_TYPEID for the ids, and CM_CS_TEAMS and CM_CS_WHATSAPP for the connection codes. These names probably match definitions used elsewhere in the project, and I still need to confirm they exist with the same values, 5, 6, 0x40 and 0x42.

This is a pure refactor. Behaviour must not change. The conditional "only update if not yet matching" guard stays as it is, along with the name strings and the 1 and 2 arguments. The later check with IsNeedUpdatePhoneTypeTableForCollaborationServer is also untouched. The SQL text around nPhoneTypeId and nConnectionType may also embed these numbers, and that needs a look. A test should pin down that a table whose rows already hold 5/0x40 and 6/0x42 reports no update needed, and that a mismatched row is rewritten to exactly those values.